Several state names in the app no longer say what they mean. "Off" means one thing for the test pattern and another for the output. The grid pattern's name describes a detail, not the pattern itself. Scene advance is called "timed" or "by media" where "after N seconds" and "when the video is finished" is meant. Output states like "active" and "searching" hide that the output is being shown or is waiting for a monitor. I want these names to read plainly and consistently across the code, with no change in what the user sees or how anything behaves.

In the main window, three enums drive a lot of logic. TestPattern decides the grid toggle: RefreshUi checks it against NumberedGrid, and OnToggleGrid and OnGridToggled switch between NumberedGrid and Off. SceneAdvance decides scene switching: PlayScenesOnce looks for ByMedia, and the scene-timer code treats Timed as "use the seconds setting" in both the shared path and the per-surface independent path. OutputState drives the status bar: Active, Searching and Off map to the green, amber and grey dot, and ToggleOutput treats anything that is not Off as running.

None of these names is wrong in behaviour, but they read badly. Off appears in both TestPattern and OutputState with different meanings. NumberedGrid names a detail of the pattern rather than the pattern. Timed and ByMedia do not say what a user picks in the combo, which is closer to "after seconds" and "when finished". Searching hides that the output is waiting for a monitor. I am renaming to Grid and None, AfterSeconds and WhenFinished, and Showing, WaitingForMonitor and Stopped. In this file that is a mechanical substitution. Every comparison keeps its sense: the timeless check still uses the seconds setting for the fixed-time mode or when there is no player, and UpdateOutputStatus still treats every state except the stopped one as on.

I could have left the enums alone and only added comments. But the comparisons are spread over the toggle, the scene timer, the rate meter and the status text, so clearer names at the call sites help more than a comment in one place. Some comments in this file still use the old words, such as "Any state but Off, including Searching" in ToggleOutput and "Timed mode, or by-media" above the timeless check. Read as prose they still describe the behaviour correctly. I should check them anyway so they do not point at members that no longer exist.

The main edge case is member order. SceneAdvanceCombo.SelectedIndex is set from (int)settings.Advance, so the renamed SceneAdvance members must keep their order and values, or the combo will show the wrong mode. The same probably applies to any other casts. Persistence matters just as much. If project files store these enums by name rather than by number, renaming silently breaks loading older projects, and old names would need to be accepted on read. I still need to check how the serializer is set up.

The enum declarations themselves change alongside this file. So do the other places that use these members: the document's SetTestPattern, the output class that reports its State, the scene sequencer settings, and whatever renders the test pattern. Any XAML or tests that refer to the old names by text also need updating, and the compiler will catch most of the rest.

Tests should pin down that the combo index still maps to the same advance mode, that a project saved before the rename loads with the same test pattern, advance mode and output settings, and that the grid toggle round-trips between Grid and None. The status-bar mapping from each output state to its text is simple but easy to get backwards, so a small check there is worth having.